Downloads from URLs that require a login fail even when a username and password are configured, because no credentials reach the server. Also, a download that fails before anything is written can delete a file already sitting at the destination path. Authenticated downloads should work, and early failures should leave existing files alone.

Right now the GET request built with WebRequest.Create goes out with no credentials, even though the class carries Username and Password. A server that needs authentication will probably reject it at GetResponse, and the download fails. I will attach a NetworkCredential only when Username is not empty, so anonymous downloads behave as before. One thing needs a look: the check compares against "" only, so a null Username would still build a credential. I need to confirm that Username defaults to an empty string.

The failure path has a second problem. Whenever Success is false, it deletes the destination file. An auth failure, or any other error before the output stream so is opened, means this download never created that file. Deleting it could remove a file that existed beforehand. I will make the cleanup depend on so being non-null as well. A failed download still never leaves a partial file of its own behind, but it no longer touches a file it never opened.

Tests should cover four cases. An authenticated endpoint should succeed when credentials are set. With an empty Username, no credentials should be sent. A failure before the stream opens should leave an existing destination file intact. A failure after a partial write should still delete that file.